The push notification manager breaks when it runs anywhere other than Android, such as in the editor, because it always binds the native Android notification class. The scheduled notification also ignores the caller's sound, vibration, light and large-icon choices and always uses fixed values. It should run cleanly off Android and respect what the caller asks for.

Right now the setup code in PushNotificationManager creates an AndroidJavaClass for the NativeNotification plugin whenever nativeNotification is null, whatever the platform. Off Android that binding has nothing to bind to, so it probably throws or leaves a broken object. I'll guard the creation with Application.platform and assign null when we aren't on Android. The same pattern goes into NofiticationPermission, whose methods already check for a null class. The cancel and clear paths that reuse nativeNotification probably still need a look, to confirm they skip cleanly when it is null. The scheduling method builds its notification params with Sound, Vibrate and Light hard-coded to true and LargeIcon fixed to "app_icon".

I'll feed those fields from sound, vibrate, lights and largeIcon instead. The method signature and its callers probably need updating so these values exist. Callers that want the old behaviour can pass true and "app_icon". A test should check two things. Off Android, nothing throws and nativeNotification stays null. The params also need to carry the values the caller passed.